When a match runs out of time and one team has more power, the result screen shows the wrong reason. Equal power gives a draw with reason Timeout, which is correct. When one side is behind at timeout, the timeout reason is replaced by Mission or Kills. The loser should still see a loss with Timeout as the reason, so the end screen can say that time ran out.

CheckWinByTeamPower compares the two teams' power. Whichever of power1 and power2 is higher decides the gameState for the user's team. Then it sets winReason to Mission if the losing team still has plane power above zero, and to Kills otherwise. It skips that overwrite only when winReason is already Disconnect. The timeout path probably sets winReason to Timeout before it calls this method with forceGameover. A draw never reaches the overwrite, so draws keep Timeout. A decisive result at timeout loses it, and the info label then shows a mission or kills message instead of the timeout one.

The fix follows the pattern that is already there. In both the power1 < power2 branch and the power1 > power2 branch, I treat Timeout like Disconnect, as a sticky reason that is never overwritten. I also change the doc comment to say so. I don't want to reorder the timeout handling or pass a reason in, because the "keep once set" rule already expresses what is needed. The test should destroy one of the user team's setup destructibles so they are behind. It should then run to timeout and assert Lose, reason Timeout, the "0 : 00" clock, and an InfoLabel reading "time_out". The equal-power case should still be a draw with reason Timeout.